When the hero is knocked down by a blowing attack and gets hit again while standing back up, that second hit should knock the hero down again. The hero should only return to Idle after fully recovering from the latest blow, so repeated slams always behave the same way.

The Blown test today covers a single slam. The hero goes to "hit_drop_start", leaves the ground, lands on "hit_drop_land", fires the "BlownGrounded" shake, and reaches Idle after two more seconds. Nothing checks what happens when a blow lands during the "stand_up" phase. That is where the state probably needs to start the knockdown again rather than run on to Idle. I'll look at how Blown handles being re-entered or re-triggered while it is already active, and whether its timers and animation restart.

For the test I'll pull the attack into a local Slam helper. The first blow carries a blownForce of (20, 20), so the hero ends up away from the brute and a second attack from the brute's old spot probably would not connect. Slam therefore places the brute 3 units left of the hero each time before it activates and deactivates the attack. The test should pin down three things: the hero is in "stand_up" one second after landing; the hero is still Blown 1.1 seconds after the second slam and has not gone Idle early; and the hero reaches Idle after a further 3 seconds.